In the loop that prunes activeHierarchyByDimension after a hierarchy reset, the loop variable is called hierarchApiMemberUniqueName. That name is misspelled and misleading: it holds a dimension-to-active-hierarchy entry, not a member unique name. Give it a clear, accurate name so the pruning logic is easy to read. Behaviour should not change.

The loop walks a snapshot of activeHierarchyByDimension taken with ToList(). For each entry, it checks whether the entry's Value still exists in hierarchies through TryGetValue, and if not, it removes the entry's Key from the dictionary. The logic is fine. The problem is the variable name, hierarchApiMemberUniqueName, which is truncated and suggests a member unique name. In fact it is a key/value pair whose Key is the dimension and whose Value is the active hierarchy name. Anyone reading Remove(x.Key) has to work out what Key means, and the current name points them the wrong way.

I'm renaming it to activeHierarchyEntry, which says it is an entry of that dictionary. I considered deconstructing it into dimension and hierarchy names, but I'll leave that alone so the change stays a pure rename. The ToList() snapshot stays, because removing entries while enumerating the live dictionary would be unsafe. The variable is local to this loop, so nothing else needs updating. Existing tests of the reset pruning should still pass unchanged.